The loading-text animation stores the time elapsed in its dot cycle in a field named `shotIndex`. The name suggests a counter or an index into shots, not accumulated time, so anyone reading or tuning the half-second bands gets misled. Rename the field so it plainly says what it holds. The animation should look and behave exactly as it does now.

Each frame, `Update` adds `Time.deltaTime` to `shotIndex` and picks the text from half-second bands. Below 0.5 it shows the bare `Loadtext`. It then adds one, two and three dots up to 2 seconds. At or above 2 it resets the value to 0 and leaves the text unchanged for that frame. The value is plainly seconds elapsed in the current cycle, so `shotIndex` is the wrong name. It is private and used only inside this class, so renaming it to `elapsedTime` touches nothing outside the file. Unity does not serialize private fields unless they are marked, so no saved scene or prefab data should depend on the old name. I'll still check whether the project relies on any reflection or custom serialization.

I'm keeping this to a rename only. The branch bounds, the `> 0` lower check on the first band, the reset-to-zero behaviour, and the repeated `GetComponent<Text>()` calls stay as they are. Folding in any restructuring would change timing or behaviour and mix concerns. The existing comments describe time bands and still read correctly with the new name. A test, or a quick play-mode check, should confirm the text still moves through zero to three dots every half second and restarts after 2 seconds.